The Substring method tests check the same behaviour twice. A standalone fact repeats one case, and it is the only test that also checks that the item is processed and the file name is kept. The parameterized theory only checks the resulting path. I want one theory that checks processing, path and file name for every case.

In SubstringTests there is a standalone fact, FolderIsTheSubstringOfTheFileName, that runs the Method.Substring plugin on "Invoice 2021-03.pdf" with capture mode 4, StartIndex 8 and Length 4. It asserts three things: the item is processed, the path is "2021", and the file name is unchanged. The theory below it feeds several InlineData rows through the same run, but it only compares NewFile.Path with the expected value. So for most inputs nobody checks that the file was processed or that its name survived. The fact probably duplicates one of the theory rows, though the full set of rows still needs a look to confirm that.

Rather than copy the extra assertions into more facts, I'll put all three checks into the theory body. I'll keep the RunFile result in a local item, then assert IsProcessed, the expected path, and the unchanged "Invoice 2021-03.pdf" file name. Then the standalone fact is redundant and can go. The risk is a row where processing is expected to fail. I need to make sure every InlineData case really should leave IsProcessed true, or that row will start failing.